The two tests of the circulation route screen (tpet011) that delete a reader row each set up their data with a long hand-built block of SQL. The blocks are nearly identical and differ only in the subscription number, the reader codes and the texts. The values are spliced straight into the SQL text, so a change to the shape of the route means editing every copy, and a typo in one copy goes unnoticed. The setup should be stated once and shared by both tests, with values passed as parameters. Both tests must keep checking the same behaviour.

Today each of the two reader-deletion tests builds its fixture through Db.Mysql with one string of semicolon-separated statements. The string clears AssinaturaLeitor for the subscription, LeitorCirculacao for two reader codes, pet003 and pet001, then inserts a periodical, a subscription pointing at it, two readers and a route of two steps. The first step lasts 3 days and the second 4. ReaderRowMarkedInItsDeleteCellIsRemoved uses 58302 with readers 5833 and 5834. ReaderRowDeleteCellPastItsRangeIsRefused uses 58303 with 5835 and 5836. Apart from those numbers and the texts, the two blocks are the same.

The need is duplication. The numbers and names sit inside the literal SQL, so every further test of this screen would copy the block again. The tests of the donation items screen (timt096) are moving in the same direction. There the repeated setup becomes one small static helper that calls Db.Run with ? placeholders and arguments. I want this file to follow the same pattern so both read alike.

The shape I'll use is a static helper taking the subscription number, the first reader code and the periodical title. The second reader is always first + 1, which holds for both tests today (5833/5834 and 5835/5836), so passing one code is enough. The periodical number equals the subscription number in both tests, so the helper reuses it. The abbreviated title becomes the first ten characters of the title and the sorting title becomes the title in upper case. I run each statement through its own Db.Run call rather than keeping one multi-statement string. That way each statement takes its own parameters, and it matches the donation helper.

Some fixture text changes with this. The readers become 'Leitora t11' and 'Leitor t11' in sectors 'Setor A t11' and 'Setor B t11' for both tests, instead of names and sectors unique to each test. The short titles become truncations, so 'Bol.Arq.t11' turns into the first ten characters of the long title. I still need to read the rest of both test bodies to make sure no assertion looks for the old reader names, sectors or short titles. If one does, it has to move to the new text or to something keyed on the reader code. The first test's comment says the other reader stays, so its check is worth a careful look. The routes keep two readers each, at steps 1 and 2 with 3 and 4 days.

There are edge cases in the helper itself. Substring(0, 10) throws if a title is shorter than ten characters. Both titles passed today are longer, but the limit is real, and a short title in a later test would fail in setup rather than in the screen. Deletes still run before inserts, children before parents, so a rerun starts clean. Using first + 1 means a future test must not choose a first code whose successor belongs to another test. Reader codes are deleted by code alone, not scoped to the subscription.

No test is needed for the helper on its own; the two existing tests are what pin it down. They should still pass with the same meaning. A reader marked with 1 in its delete cell is removed on Confirmar while the other stays. A delete cell value past its range is refused. Running the pair twice in a row also confirms that the clearing statements leave no stale route rows behind.